When a covariance ellipsoid's size is scaled by a time-varying factor, the derivatives of the size come out wrong. Only the factor's current value is used, so its rate of change never shows up. A factor that changes over time, such as a dot product of turning axes, then yields incorrect size rates. The size derivatives should follow the product rule and include how fast the factor itself is changing.

Right now the size evaluator finds how many orders the base covariance defines, stopping at the first undefined SigmaDerivatives. It then evaluates m_factor at the time as a plain double and multiplies the sigmas and each sigma derivative by that single number. That is only correct for a constant factor. For a time-varying factor, the first derivative of factor·sigma is factor'·sigma + factor·sigma', so the factor' term is missing. The comment in the code even admits that the factor's rate never enters.

I'll evaluate the factor as a Motion<double> up to realOrder − 1. Each order i of the result becomes the Leibniz sum over j of C(i, j)·factor[j]·sigma-derivative[i−j], with the value sigmas at the zeroth order. I'll use the binomial coefficient helper in NumericalMethods. The factor may return fewer orders than I ask for, so I'll clamp realOrder to factor.Order + 1 instead of indexing past what it provides. I need System for Math.Min. A test should use a constant covariance and a factor of cos(0.01 t), built from an axis rotating at 0.01 rad/s dotted with a fixed axis. At t = 100 the first size derivative should be sigmas times −0.01·sin(1.0). With constant sigmas, that checks that the factor's rate is what drives the result.